When the logger cannot load its remote configuration, the message being logged is silently dropped in non-debug mode. Also, if writing to the event log fails inside the error handler, that exception reaches the caller. Logging should never lose messages silently or throw.

Right now, when config.LoadRemote(path) returns false, configLoaded stays false. Nothing records the message, so in normal (non-debug) operation the entry just disappears. The outer catch block is meant to be the last line of defence. It copies the exception and, when not in debug mode, the message to the event log. But WriteToEventLog can itself throw, for example if the source is not registered or access is denied. That exception then escapes, which breaks the comment's promise that failures never reach the caller.

I'll add an else branch after the remote load that writes the message to the event log under "Talratix.Logging" when !debug. That matches what the catch block already does for failures. I'll also wrap the catch block's event-log writes in a try with an empty catch. There is nowhere further to report to, so swallowing is the only option. The new else-branch write sits outside that inner guard, though. If it throws, I expect the outer catch to handle it, but that still needs a check. A test should pin down two things: a failed remote load in non-debug mode produces an event-log entry, and an event-log failure inside the handler does not propagate to the caller.